Singleton access is written two ways across the codebase. Some calls go through the base type, such as SingletonBase<PlayerData>.Instance or MonoSingletonBase<EventLayerController>.Instance. Others use the class directly, such as GameData.Instance, GiftBox.Instance or AudioManger.Instance. The mix makes the UI box code (the super gift bag box, the turnplate and similar) harder to read and search, and invites more inconsistency.

Every singleton call should be written one way, as ClassName.Instance. Nothing should change at runtime: purchases, item counts, event layers and tweens should behave exactly as they do now.

In SupperGiftBagBoxControl, the hide path sets the UI event layer through MonoSingletonBase<EventLayerController>.Instance. AddGiftToData, BuyGiftBag and BuyGiftBagCallBack reach player data through SingletonBase<PlayerData>.Instance. The same methods call GiftBox.Instance, AudioManger.Instance and UIController.Instance directly, so one method mixes both spellings. The generic spelling adds no meaning. Probably PlayerData derives from SingletonBase<PlayerData> and EventLayerController from MonoSingletonBase<EventLayerController>. If so, the static Instance is inherited, and PlayerData.Instance names the same member on the same closed generic type. It returns the same object, and the rewrite is purely textual.

I rewrite to ClassName.Instance rather than the other way round because the short form is already the majority style (GameData.Instance appears plain in GameUpgradePart). It also survives a later change to the base class. I need to check that no derived class declares its own static Instance that hides the inherited one. If one did, the short form would bind to that member and quietly change which object is used. I also check that PlayerData, EventLayerController, GameData and GameEventLayerController really close their base over themselves.

The same rewrite goes across TurnplateControl, PlayerController and GameUpgradePart, and likely other files that still use the generic spelling. A search for "SingletonBase<" afterwards should confirm that no such call is left. A test needs little beyond a clean compile. It should check that PlayerData.Instance and SingletonBase<PlayerData>.Instance are the same reference. It should also check that the jewel and coin arithmetic keeps its values: 88 jewels deducted and gifts added, 1000 coins per spin, 200 jewels or 10000 coins credited on "Success". Finally, hiding a box should still set EventLayer.UI.